The travel agency commission report gives wrong or no results. When a sale is paid in more than one payment row, for example split across two payment methods, its sale amount is counted once per row, so the commission is inflated. When the user leaves the type, commission rate or per-person price filters empty, the query can fail because the SQL still expects those values. The report should count each sale flow once per record. It should also run without error when these optional inputs are blank, treating missing values as the SQL comments already describe.

The query starts from t_rm_record_sheet and left-joins t_rm_payflow on record_no, then joins t_rm_saleflow on the pay flow's flow_no, and sums sale_money, signed by sell_way. A sale that is settled with several payment rows has several t_rm_payflow rows sharing the same record_no and flow_no. Each of them matches the same saleflow rows again, so the sum inside all_extract_amt is multiplied. I want to join against the distinct (record_no, flow_no) pairs from t_rm_payflow instead of the raw table. The query never reads any other payflow column, so nothing else in it has to change. Summing each saleflow once per pair is what the commission means. I prefer this to adding DISTINCT inside the sum, because two genuine sale lines with equal amounts would collapse into one.

The parameter builder has a mismatch. The SQL always uses @type in its CASE, but the parameter is added only when the condition is non-empty, so a blank type leaves the query with an undeclared or missing parameter. I will always add @type and send an empty string when it is absent. With "" the CASE matches neither '0' nor '1' and falls to the else branch that multiplies by @extract_rate. I'll update the comment so it says the SQL always refers to @type and that it is sent as "" when not given.

For @extract_rate and @person_price, the fallback constructs a SqlParameter with only a SqlDbType. Its Value stays null, and ADO.NET treats that as not supplied rather than as SQL NULL, so the command fails. The comments there already assume a NULL is sent. Setting Value to DBNull.Value makes the code match them. A missing rate then makes the else branch NULL, and the surrounding isnull turns it into 0. A missing price makes the per-person term NULL, and the whole all_extract_amt becomes NULL, as the existing comment notes. I am not changing that behaviour here. The BigInt type for a rate is also unclear, but it does not affect the NULL case, so I leave it alone.

Tests should cover these cases:
- A record with two payflow rows for one flow_no gives the same sale total as a record with a single row.
- Two distinct flows under one record are both counted.
- A request with no type, rate or price runs without a parameter error.
- With a blank type and no rate, the sales part of the commission comes out as 0.
- With type '0' or '1', results stay the same for records that have a single payflow row each.